The guild emblem screen still sends its two server requests, creating a guild and changing the emblem of an existing one, through the old command entry point. The other guild screens and the new shop items now go through the newer one. This screen should use the same path, so guild creation and emblem edits keep working and behave like the rest of the guild features.

In GuildIconSettingMediator, the confirm handler has two branches. One calls Cmds.CreateSociaty with the name, description and icon taken from CearGuildVO, plus an empty second argument. The other calls Cmds.ModifySociatyInfo with an empty name, the current description and the chosen emblem. The rest of the guild UI now calls Cmds1: SearchGuildView, GuildMemberView and GuildListView, and PropItem for buying shop items. This mediator is one of the remaining callers of the old class. If Cmds is being phased out, or its handlers no longer match what the server expects, this screen would fall out of step with the others.

The smallest fix is to change only the receiver to Cmds1. The arguments, the callback types KeyValuePair<SociatyConfig, RewardConfig> and SociatyConfig, and the loading-indicator handling stay as they are. I need to confirm that Cmds1 has both methods with the same parameter order, and probably look for any other callers still using Cmds. To test, I would create a guild and check that the returned config and reward are applied. I would then change an emblem and check that sociatyConfig is replaced and the description is sent back unchanged.